Two test files each carry their own helper for placing an enemy next to the car and freezing it. One places enemies ahead of the car, the other to its right. The helpers have drifted apart: one advances a frame after spawning and the other does not. I want one shared way to place a held-still enemy at any forward and sideways offset from the car, so the tests set enemies up the same way.

The helper in this file, Enemy, takes an enemy id, the car and a distance ahead. It spawns the enemy through EnemyManager.InstantiateEnemy with the car's rotation, takes the last entry of activeEnemyCars, makes its Rigidbody kinematic and runs EngineLoop.Frame. The other test file has a private Beside that does the same thing along car.transform.right but skips the frame. That is why one of its tests calls EngineLoop.Frame by hand right after spawning.

Rather than keep two copies, I'll widen Enemy with an optional right offset that defaults to 0. The existing ahead-only callers stay as they are. I'll also make the helper internal so the other file can call it as GearTests.Enemy with ahead set to 0. That file then drops Beside and the manual frame. Beside-placed enemies now get that extra frame as well, so the gear cooldown timing test should probably be rechecked to confirm the added frame doesn't shift its counts.